A bot whose name has capital letters, such as "Log Bot" typed in the wizard, does not keep its log across the save-and-reload round trip. The registry gives the name back in lower case, so the Logs node can show nothing, "clear logs" can miss the file, and deleting the bot can leave its log behind. Log handling should work whatever case the bot was given.

Every log path is built as StartupPath + "\logs\" + name + ".log", with the name taken as-is. The writer takes a botName. The Logs-node reader and both deletes (clear-logs and delete-bot) use mediator.selectedBot.Name. The task says the registry returns a bot named "Log Bot" as "log bot". So the file's name depends on which form of the name each caller has. On a case-sensitive file system a writer with "Log Bot" and a reader with "log bot" would point at different files. I can't rely on the file system being case-insensitive. I could instead try to keep the original case through the registry, but that changes storage and old entries. The simpler fix is to lower-case the name wherever the path is built, so every form of the name maps to one file. That means the writer, the reader, and both File.Delete calls. If I miss one, the mismatch comes back.

In the test, the Log helper should lower-case the name too. The test then creates "Log Bot", writes two lines to the lower-cased file, and selects the bot by its wizard name. It checks that both entries appear with their time and image index. It also checks that clearing the logs empties the list and removes the file.